The tile collision code names the tile's left edge and top edge `originaltileX` and `originaltileY`, and the slope code calls the left edge `originalDistanceFromBottom`. These names hide what the values are, so the slope and snapping maths is hard to follow and check. Rename them for readability, with behaviour unchanged.

In `CheckCollision`, this tile computes `tilePos.x - tileWidth/2` and `tilePos.y + tileHeight/2`, which are the left and top edges of the tile. It stores them as `originaltileX` and `originaltileY`. It then takes `distanceFromBottom` as `tileWidth` minus the distance of the collision point from that left edge, so it is measured from the right edge. It also takes `transformDistanceFromTop` from the top edge. "Original" says nothing useful about either value, and the nearby comments about the depth at the left edge are harder to check against names like that. Naming them `tileLeft` and `tileTop` makes each formula read as what it is.

I'm doing a plain rename and keeping every expression and all arithmetic as they are. I'm not adding a shared helper on `Tile`, even though the same two lines repeat across the tiles. That would be a larger structural change, and it doesn't belong with a readability fix. The same rename has to go through every sibling tile that copies this block, including the `GetSlopeAtCollisionPoint` variant whose left edge is misleadingly called `originalDistanceFromBottom`. It still needs a look whether other code refers to these names. That seems unlikely, since they are locals. Behaviour shouldn't move at all, so the useful check is that existing collision and snapping results stay the same for points across each tile's width.